Two problems in the file list. First, in check-box selection mode, selecting by extension (Ctrl+Shift+E, for example in the basket's tab) ends up with the wrong items checked: the final check marks undo what the selection had just set. Second, opening a Plugin tab fails, because switching the list type assumes a list view that a Plugin tab does not have. Both should work.

In the extension-selection loop, items whose extension is in `list` get `Selected = true`. Earlier in the same loop, the other items are already checked or unchecked for check-box mode. Then, whenever `LvSelectionCase` is on, every item gets `Checked = item3.Selected`. That last step overwrites, for the non-matching items, the check state set just before. So the "other extensions" case probably comes out wrong. I'll limit the mirroring to items whose extension (`tag3.ext.ToLower()`) is found in `list`, and leave the others as the earlier code set them. I prefer this to dropping the mirror altogether, because matching items still need their check mark to follow the selection. A test should build a basket with a.doc, b.txt, c.doc and d.txt, turn on `LvSelectionCase`, check b.txt, call `LvSelectExt(false)`, and expect exactly a.doc and c.doc to be reported as selected.

`SetListType` resets `Listview` without any guard: it sets the virtual size to 0, turns virtual mode off, clears the list, clears the groups and drops the sorter. For a Plugin tab `Listview` is null, so this probably throws before the new backend is created. I'll wrap that reset in a null check and keep the rest, including disposing the old `_clist`, unchanged. I'll also note in the summary that a Plugin tab has no list view. A test should create a `CFileList`, add a Plugin tab with `OngletAdd`, and check that the active list's `_clist` is a `CListPlugin`.